The test support code finds the shipped server data by walking up from the test binaries to the directory holding Game.slnx. When tests are built with --artifacts-path, the binaries live outside the repository, so the walk never finds Game.slnx and the tests fail. Tests should locate the data in that setup too.

Right now ShippedData starts at AppContext.BaseDirectory and climbs parent directories until it finds Game.slnx, then returns stubs/GameServer/data under that directory. If it never finds the file, it throws DirectoryNotFoundException. With --artifacts-path the output sits somewhere unrelated to the checkout, so no ancestor has Game.slnx. I still want to search from the binaries first, because that covers the normal layout. As a fallback I can use the directory of this source file, taken from [CallerFilePath]. The compiler bakes that path in at build time, and it points into the checkout no matter where the binaries end up.

I need to check a few details. Both starting points may be empty or null. The caller path defaults to "" and Path.GetDirectoryName can return empty, so the loop should stop on IsNullOrEmpty, not only on null. The exception stays the same when neither search finds Game.slnx. Callers keep calling ShippedData() with no argument. A test should pin down that the data is found both from the default output directory and from an artifacts directory outside the repository.